The private fields in the file and folder rename text boxes are spelled "Orginal" instead of "Original" (_sOrginalFileName, _sOrginalFolderName). Correct the spelling so the code reads cleanly and searches for "Original" find these fields. The rename behaviour must stay exactly as it is.

In FileTextBox, a private string _sOrginalFileName holds the text captured when a fresh, selected FileModel first enters edit mode. This happens in the handler that sets _bTextHasChanged, selects all and focuses TB. When editing ends with TB.Text trimmed to empty, that saved value is put back into TB.Text. DirectoryTextBox does the same for folders with _sOrginalFolderName. The only problem is the misspelling. It makes the name harder to read and easy to miss when searching.

I rename both fields to _sOriginalFileName and _sOriginalFolderName and update every place that writes or reads them. Since they are private, the rename stays inside each class, though I should still grep the project for any other "Orginal" spellings. Nothing changes in behaviour: the same assignment and the same empty-text restore remain. A test should check that clearing the text of a fresh, selected item brings back the name captured when editing started, for both the file and the folder box.